The GPS trail overlay code on iOS no longer builds against the current Track model. It still reads the old point list property and imports a math utility namespace that is no longer used there. It should compile and compute the trail's bounding map rectangle from the track's points as before.

The overlay's bounding-rect getter reads m_gpsTrail.GpsPoints, both for the empty check and to find the min and max latitude and longitude. The file also has a using for Util.Math, although nothing in the visible code needs it. Track exposes its points as Points, which now has a setter as well, and the related renderer and view files are moving to that name too. The renderer is also dropping Vincenty for GpsUtil. So I rename the two accesses to Points and remove the unused Util.Math import. Adding a GpsPoints alias on Track would avoid touching callers, but that keeps two names for one list. I'd rather have every caller agree on Points.

The behaviour stays the same. An empty track still returns an empty MKMapRect, and the min/max loop over Location.Latitude and Longitude is untouched. It's probably worth checking that no other file still uses GpsPoints or Util.Math. A test should confirm that an empty track gives an empty rect and that a few known points give the expected extents.